The journal/ledger screen is out of step with the report and closing-month definitions now used across the app. It still asks the report manager for the account-book report code. Its two trial-balance style searches look up the opening closing month with the date field instead of the closing setting type. As a result, the ledger prints under the wrong report identity and opening balances may come from the wrong month. The screen should use the same identifiers as its sibling screens.

Right now, after loading the account list through Function_Statements.LoadAccList, this form passes ReportCode.ACCOUNT_BOOK to ReportManager.SetReportData. The sibling screens are moving to descriptive report codes such as TrialBalance, BalanceSheet and BankBook. For this ledger screen the matching entry is ReportCode.Ledger, so I switch to that and keep the date arguments as they are. Two routines also call Common.ClosingUseMonthFinder with code.DATA_YMD as the selector, each followed by a loop that fills opening balances for accounts that have an opening voucher in the search month. The bank-book screen is being changed to pass code.CLOSE_SET_TYPE_CLOSE to the same finder. I use that value in both places so every caller asks for the close-type setting rather than a date column.

I am not adding a translation layer that maps the old codes to the new ones, because every caller is being updated and one naming scheme is clearer. I still need to confirm that ReportCode.Ledger exists and that the report manager maps it to the same layout ACCOUNT_BOOK used. A test should pin down that the ledger preview opens with the expected layout. It should also check that opening balances for a period starting inside a carried-forward month match the closing data.